Reprinting a pallet label from the reprint list has no test coverage, and pressing reprint twice for the same pallet should not leave two print entries for it. The wanted outcome is that a pallet has exactly one print entry in PalletPrint after repeated reprints.

The pallet test already builds an order, attaches rolls, and reads the single pallet back through PalletController.GetForReprint with its roll count and amount. It stops there, so nothing checks what reprinting does to the PalletPrint table. I think that is where duplicates can appear. An operator who presses reprint again before the printer picks up the first request would probably leave a second row, and the label would print twice. The outcome I want is one entry per pallet, so ReprintPallet should reuse the existing entry for that Pallet_Id rather than always insert. I still need to look at how the printing side reads and clears that table before I pick between reusing a row and replacing it.

The test should call ReprintPallet twice in a row with the Pallet_Id from the reprint row, then count the PalletPrint rows for that pallet with Db.Value and expect exactly 1. Two calls are the smallest case that tells an upsert apart from a plain insert. I put the check right after the GetForReprint assertion and before the order batch is stopped, so the pallet is still in its attached state when it is reprinted.